The game-scene test helper has a few rough edges. GameScene.Loading takes a GameController it never uses, so every caller has to keep one around just to ask what PlayAreaController is loading. The shared_monstarrating bundle only supplies some of its prefabs: when the game asks for the Monstar tutorial pop-up, the test has nothing to give it, so flows that reach that pop-up cannot be exercised. The header comment is also out of date. Loading should need no argument, the tutorial pop-up should load like the other rating prefabs, and the header should describe the helpers as they are.

Loading currently takes a GameController, but the body never touches it. It finds the PlayAreaController with FindObjectOfType and reads the private _isCurrentlyLoading field by reflection. The parameter only makes callers find a game first. WaitForPlayArea shows the cost: it calls FindObjectOfType<GameController>() only so it can pass the result on. Start does the same in its RunUntil condition. The tests make calls like GameScene.Loading(game) when they could ask the question directly.

I'm dropping the parameter instead of keeping an overload. There is only one PlayAreaController in a running game scene, and the lookup already relies on that. An overload would keep the misleading signature alive. Without the parameter, WaitForPlayArea no longer needs its GameController local, and Start's wait becomes game.GameModel != null && Loading() != null. The timeouts of 1200 stay the same, and so does the Engine.Run(10) settle step in WaitForPlayArea. The callers in the test class have to change too: the Introduction checks, and the Null checks on the GDPR and membership-removal paths. Semantics don't change. The helper still returns null when idle, so a test that asserts Null before a pop-up is dismissed still means "nothing is loading yet".

Register() builds the shared_monstarrating prefabs, but the Monstar tutorial pop-up is not among them. I'll add a MonstarTutorialPopUp prefab in the same style as its neighbours. It gets a RectTransform and a MonstarTutorialPopUpView, with _closeButton, _continueButton, _titleText and _instructionsText filled in through Set with child Buttons and Texts. I'm assuming those four are the serialized fields the view dereferences when it opens or wires its buttons. I still need to check the view for any other serialized reference it reads, such as an animator or an image, because a missing one would fail as a NullReferenceException deep in the game code rather than as a clear assertion.

The header comment needs to catch up. It should describe LoadPlayArea<T>(name, params) and its WaitForPlayArea<T> return, document Loading() as the scene being loaded (null when idle), and mention AnswerParentalGate, which the GDPR test already calls. The prefab summary should say "shared_gdpr's" and "shared_monstarrating's", because those bundles now contribute several prefabs rather than one.

The existing tests should pin down that the parameterless Loading reports "Introduction" after a fresh start and null while a GDPR or membership pop-up blocks the first area. They should also pin down that WaitForPlayArea still returns the Sanctuary controller for a returning player. The minigame round-trip test is being split so the MinigameTemplate scene registration can be reused, and its exit step should find the Exit button under the minigame and check that the settings Panel is active before pressing its Exit. For the new prefab, a test that reaches the Monstar rating tutorial should find a MonstarTutorialPopUpView, and pressing Continue or Close should close it without errors.